The test that sends a guild letter to all members from the info tab is in the wrong scenario. It runs in the member's-view test, where the lord has joined someone else's guild and is not its president. Mail to all members is the president's button, so checking it from a plain member's seat either relies on the button being usable when it should not be, or proves nothing about the president's path. The check belongs where the lord leads his own guild. It should also confirm that the button is actually shown to him there.

Right now `MemberMail` does two things. It opens the letter window from a member's mail button and checks that the "Muster" letter lands among the lord's mails with `MailSpecType.None`. Then it switches to `togInfo`, presses `monoGuildInfo.btnSendMail`, sends "Rally" and expects `MailSpecType.GuildGroup`. The test's own comment says the president of that guild is someone else who joined, so the lord is only a member. The guild-wide send is the president's button. That second half exercises a path the lord should probably not even have in that seat.

`ApplicantsAndMemberJobs` already puts the lord in the right position. It is his new guild. After the applicants are accepted, refused and accept-all'd, the reopened guild counts three members with no applicants, and the lord is still president. He only hands the presidency over at the end. So the guild-wide letter fits naturally right after the `Assert.Equal(3, _guilds.guildInfo.guildMember)` check. That is before any `_setJob` call and before the handover changes who may use the button. I'd rather move the block than duplicate it, so the "Rally" title exists in one place and each test covers one role.

Moving it also lets me say something the old version never did. Before pressing, I assert that `btnSendMail.activeSelf` is true on the info tab for the president. Pressing a hidden button through `GameStart.press` might still fire its handler, so without that assertion the test can't tell whether the button is offered. I'm not adding the inverse check, that the button is hidden for a plain member, in `MemberMail`. Whether the info panel hides it for non-presidents still needs a look before I assert it.

There are a few things to watch. The edit-mail window stays open after the send in the new spot. The following `_setJob` calls and the member-list steps need to keep working with it, and that deserves a check when I run it. `Single(m => m.title == "Rally")` depends on no other test leaving a "Rally" mail behind. Since `MemberMail` no longer sends one, that holds as long as mail state doesn't leak between tests in other ways. `MemberMail` keeps its closing `btnClose` press, and its comment drops the guild-letter sentence. The comment on `ApplicantsAndMemberJobs` gains that sentence, noting it is the president's button and 11/2 of the guild's type.

So the test should pin down three things. The president sees the mail-to-all button on the info tab. Pressing it opens the edit-mail window. Sending yields a mail typed `MailSpecType.GuildGroup`. Meanwhile the member-view test is left covering only the one-to-one letter with `MailSpecType.None`.